The in-process test transport behind the game view's network self-test no longer matches what the client sends and expects. Its preferences reply with development flags, its local profile reply, and the header it reads the mutation request id from all use names the client does not use. As a result the development flags are probably never seen and mutation handling in the fake fails. The fake should answer and read exactly as the real server does, so the regression exercises the real client paths.

When autoplay is enabled, the TestTransport wraps the preferences reply as an object with members named value, CanUseDevelopment and CanAutoPlayDevelopment. The profile endpoint answers with isDeveloper. The client deserialises the profile into LocalProfile, whose only field is CanUseDevelopment, so isDeveloper probably never binds and development mode stays off in every fixture. The preferences wrapper likely has the same problem: the client presumably reads a preferences member plus the two flags in camel case, so I will rename the members to preferences, canUseDevelopment and canAutoPlayDevelopment. The bare-object reply for the non-autoplay case stays as it is. For the profile, emitting the member as CanUseDevelopment matches the record directly.

The mutation handler reads the request id with GetValues on X-Elvonex-Request-Id followed by Single, which throws when the header is absent. The client probably now sends the id as X-Nino65-Request-Id, so I will read that name. I still need to confirm it in the Post path, because other headers such as X-Elvonex-Game-Id keep their old prefix and only this one should change. The regression should check three things: a development fixture really enables the development controls, AutomatedPaths records autoplay mutations, and MutationId holds the id the client generated for the command.